The helper on HierarchicalLayoutCore that returns an edge's connection offset, the length used for the 45-degree pieces of octilinear routes, has an unreadable name, H7MV. Callers in the octilinear routing code can't tell what they are dividing by √2. It should have a descriptive name so this geometry code is easier to follow and maintain.

In this file, two nearly identical routines fetch the edge context for the target edge and compute d2 as HierarchicalLayoutCore.H7MV(edgeContext) / Sqrt2. They then branch on whether the default routing style is Octilinear. The value is the run of a 45-degree piece, but the name H7MV says nothing about that. Other files use the same call for octilinear segment lengths, sloped offsets and router arguments. HierarchicalLayoutCore also exposes other opaque members, such as w7x5, i7x7, z7xN, q7Mp, DATA_KEY and ColumnDPKey, which are probably worth renaming in the same sweep.

I am renaming the method to GetEdgeConnectionOffset rather than adding a wrapper, because a wrapper would leave two names for one value. Every call site across the project has to switch together, or the build fails, so I still need to search for any remaining H7MV references. The behavior does not change: the same argument goes in and the same division by Sqrt2 is done. Existing octilinear layout tests should pass unchanged, and no new test is needed beyond a successful compile.